The highway reader wrapper does not handle failures well. Its Connected flag can stay true after the reader link has gone, so callers keep treating a dead reader as live. An exception thrown by a ReadNotify subscriber can probably stop later tag and GPI events from arriving. Connect to an address where nothing is listening should report failure with a false result, not surface an error. I want all three to behave, with tests, so applications can detect a lost reader and retry.

Today the tests check that after a GPI-triggered GPO pulse highWay.Connected is still true, and nothing checks what happens later. The connections underneath are changing: the socket connection completes its message queue when the TCP link closes, resets or is disconnected, and the serial connection completes its queue on Disconnect and renews it on Connect. A caller blocked in GetNextResponse will then get InvalidOperationException instead of waiting forever. ReaderHighWay probably reads responses in a loop. That loop should treat this exception as the link ending and clear Connected, rather than polling IsConnected or adding a separate heartbeat. In the first test I add a wait of 5.5 seconds after the pulse and expect Connected to be false by then. I still need to check what in that scenario ends the link, because Disconnect and the STOP line must still work afterwards.

The same loop invokes ReadNotify. If a subscriber throws, the exception probably escapes and ends the loop, so later EPC and GPI lines are lost. Each handler call should be guarded so one bad subscriber cannot stop event delivery. The test sends "EPC BAD", whose handler throws, then a good EPC and a GPI toggle. It expects exactly one status, reads equal to 2, and no GPO sent.

For Connect, the test reserves a free loopback port, stops the listener, and expects Connect to return false. I need to check that a refused connection is caught in Connect and reported as false, and that no half-open state is left behind.